When the versioned ZenmeRix assembly for the project manager or the VC++ project manager cannot be loaded, the factory code goes on to call Initialize on a null object. That throws a NullReferenceException after the failure dialog has already been shown to the user. The factories for these two managers should return no manager in that case instead of crashing, so callers can handle a missing component cleanly.

Right now, the factory methods for the project manager and the VC project manager get the versioned assembly and type names, call Manager.LoadAndCreateObject, cast the result, and call Initialize with g_ApplicationObject straight away. A comment above the project manager says this: if loading fails, the object is null, and the Initialize call throws a NullReferenceException after a dialog has already been shown. The VC project manager factory has the same pattern with no comment. The user sees the load-failure dialog and then also gets an unhandled exception for the same cause.

The fix is to check the created object for null in both factories and return null before calling Initialize. I am leaving the solution manager factory alone. Its comment says it runs inside Initialize, where the exception is what returns the state to Uninitialized, so the throw is part of how that path recovers. A null return there would probably change that state handling. I will rewrite its comment so it stands alone, because it currently points back to the project manager's risk, which no longer applies. The project manager comment also needs updating to say that null is returned after the dialog is shown.

Callers of these two factories now have to handle a null result. I still need to check each call site, and probably any cached field that stores the result, so that the crash does not just move further down. A test should make LoadAndCreateObject return null and confirm that both factories return null without throwing. It should also confirm that the solution manager path still throws.